A deep save of a structure node writes the node and its children but drops the annotations, attachments and tags hanging on each node. Callers then have to save each tag or attachment separately. A deep save should persist all of these together with the tree, inside the same transaction.

Today WriteStructureNode writes the NFStructureNode row and adds the node to the saved list. When deep is true, it recurses into node.Children with the same connection and transaction. Nothing touches node.Annotations, node.Attachments or node.Tags. Those parts are only stored when a caller saves them one by one, as the test currently does with SaveTag. I want a helper in the other data-access file that loops over the three collections with the existing WriteAnnotation, WriteAttachment and WriteTag. The helper also adds each part to the saved list, so the parts are probably handled the same way as the nodes once the save succeeds.

I call the helper only when deep is true, which keeps shallow saves as they are. Because the helper runs right after the node's own row is written, the parts follow their owner, and the children's parts are written as the recursion reaches them. The helper iterates the collections without a null check, so they probably have to be non-null; that still needs a look. In the test, the tag is attached to the grandchild before SaveStructureNode and the separate SaveTag call goes away. The test then checks that the tag reads back through WithTags.